This gateway's entry point first builds the outgoing request and then sends it, but the step that turns the incoming request JSON into the gateway's form-encoded post body does not exist yet. Without it, the gateway cannot produce a `PostRequest`. The result should match what the sibling gateways produce: mapped cardholder, billing and item fields, the amount, and expiry values, plus the posted configuration variables. This gateway also needs its extra request-specific data appended, and its configuration variables carried along in the output JSON so the send step can use them.

Process already calls ConstructRequest with the request JSON and the configuration JSON, then SendRequest, and returns the updated JSON. The first call has nothing behind it in this class, so I need to supply it. Several other gateways are getting the same method, and they share one shape. Each deserializes both documents dynamically and falls back to GatewayUrl when Url is blank. Each then walks a two-column table that pairs this gateway's parameter-name properties (CustomerId, FirstName, CreditCardNo, BillingEmail, ExpiryMonth and so on) with the input JSON keys. Each finally writes the result back into the input JSON as PostRequest.

I'll follow that shape instead of inventing a different builder. That keeps the gateways comparable, and one of the siblings already moves to a list of key/value pairs. A table row only contributes when the gateway defines a non-empty name for it and the input actually has that key. Values are URL-encoded before they go in. Amount comes from GatewayAmount, cast to decimal and formatted with "F" plus DecimalPosition under the invariant culture, so the decimal separator doesn't follow the server locale. ExpDate needs both Month and Year, and ExpiryYear needs only Year. Both go through FormatDate with ExpDateFormat, the first with three arguments and the second with two.

Configuration variables are appended only when GatewayConfVariables is present. Each one must have IsPost equal to "True", and TAMPER_PROOF_SEAL is excluded from the post. Two things set this gateway apart. First, the final PostRequest is the built string followed by AppendWithRequest(jsonConfVars). I still need to confirm that this helper exists on the class or its base, and what it returns when it has nothing to add. Second, I copy GatewayConfVariables onto the output as GatewayConfigs. SendRequest probably reads them from there, so I should check that it uses that name. The new code also needs System.Globalization, System.Web and Newtonsoft.Json imported here.

Tests should pin down several things. Fields whose parameter name is empty, or whose input key is missing, leave no trace in the post. A special character in a value comes out URL-encoded. GatewayAmount respects DecimalPosition and always uses a dot. ExpDate appears only when both Month and Year exist. A blank Url is replaced by GatewayUrl while a supplied one is kept. A non-posting variable and TAMPER_PROOF_SEAL never appear in the post. The AppendWithRequest output sits at the end, and GatewayConfigs matches the input configuration list.